The referral list works only when it sits in a tab page of a tab control. When it is shown as a module view of the main window, "new" throws on a cast, and "open" silently does nothing. In that setting, referrals should open in their dialog, and the list should refresh after the dialog closes, so the module view is usable.

Today the method that creates a new referral casts this.Parent directly to XtraTabPage. That throws when the control is hosted anywhere other than a tab page, such as a module view of the main window. The open path, otworz, already uses "as", but when there is no tab parent it simply falls through and does nothing. The fix starts by switching the cast to "as". Then, in both methods, I add an else branch that calls RefferalForm.ShowForm: with a null Patient for a new referral, and with row.Id for the focused row. After that it calls odswiez so the grid reflects any edits. The tabbed behaviour stays exactly as it is.

This follows what the leave, prescription and patient lists are getting in the same pass. Each of them opens its dialog or view when it is not tab-hosted. I should check that ShowForm is modal, because otherwise odswiez would run before any save. A test should pin down that new and open from a non-tab host show the dialog and reload the list. It should also confirm that tab-hosted behaviour still adds and selects a sibling tab.